When the RT-11 image writer renders the home block and the directory segments, it fills each structure in a separate scratch buffer and then copies the bytes into the disk image. This splits the layout knowledge between the structure definitions and hand-written offsets and copy calls, including a raw word write for the end-of-segment marker. It is easy for the two to drift apart. I want these structures written straight into the image at their offsets, so that the image bytes are the only copy and the home block checksum is computed on exactly what ends up on disk.

Today `RenderHomeBlock` builds a free-standing `HomeBlock_S`, initializes it, sets cluster size, first directory block, owner name and system ID, and runs `MapperHelpers.UpdateCheckSumms` on it. Only then does it copy `home.Data` into `MyImage.Bytes` at `HomeBlockN * RT11_BLOCKSIZE`. `RenderDirectory` works the same way. Every segment header is a detached `DirectoryHeader_S` that is put at `segOffset`. Every entry is a detached `DirectoryEntry_S`, and only its first `DirectoryEntrySize` bytes are put at `entryOffset`. The optional directory extension stream goes right after it. The end-of-segment marker is written with `BlkPutWordByByteOffset` as a bare `F_ESTAT.E_EOS` word at `entryOffset + EntrySize`. So each layout is described twice, once by the structure and once by the copy call with its offset and length. The checksum is also computed on a buffer that is not the one in the image.

I'll construct each structure over the image itself. I wrap `MyImage.Bytes` in a byte-array mapping and pass it with the offset to the `HomeBlock_S`, `DirectoryHeader_S` and `DirectoryEntry_S` constructors. Setting a field then writes into the image, and the copy calls go away. The header only needs its property initializer to run, so I can discard the instance. For the end-of-segment marker I'll map a `DirectoryEntry_S` at `entryOffset + EntrySize` and set its `Status` to `E_EOS`. That says what the word means instead of writing a raw word at a byte offset from block 0. I'm assuming `Status` sits at offset 0 of the entry, which matches the old write, and I still need to confirm that in the struct definition. I keep the extension stream copy, but I move it inside the branch where the file is not null, since it only applies to real files.

I considered keeping the detached buffers and just adding a helper to do the copy. That keeps two copies of the data, and the checksum still runs before the bytes land in the image. Writing in place removes the problem instead of hiding it.

Some edge cases need checking. `home.Initialize()` now runs on live image bytes, so I need to know whether it clears the whole block or only sets defaults. Bytes the old copy overwrote may otherwise be left over from an earlier render. The old entry copy was cut to `DirectoryEntrySize` bytes. A mapped entry only writes the fields it sets, so it must not write past `DirectoryEntrySize` and into the extension bytes that follow. An empty entry sets only `Status` and `FileSize`, while the old copy also wrote zeros over the rest of the entry. I need to check whether the name and date fields can keep stale bytes. If they can, the region must be cleared before rendering. The end marker still lands at `entryOffset + EntrySize`, and the next entry overwrites it as before.

The `BlockDesc.Set` calls that label directory blocks as "$Directory" and data blocks by file name also go out of this code. That only holds up if the labelling is produced somewhere else, and I must confirm that before relying on it. The structure constructors that take a mapping and an offset, and the byte-array mapping type, live in other files and have to be in place there. That is also why the `Ru.RenleRen.Types` import is needed here.

A test should create a fresh image with several files, some with directory extension bytes. It should then check the bytes byte-for-byte against what the current code produces. That covers the home block contents and checksum, each segment header, each entry, the extension bytes, and the `E_EOS` word after the last entry of every segment. It should also cover a directory that spans more than one segment, so the `NextSegment` chaining and the final zero are checked too.